When a monster drops a crack, it should visibly arc out from the monster toward the spot where it lands. It should not sit still at its spawn point. This movement should be covered by an automated test in the region rule tests, so that a crack that never leaves the monster gets caught.

The region rule tests already cover crack rewards. They save SharedData.crackReward and restore it afterwards. Nothing yet checks how a dropped crack moves after it spawns. I want a test that enters a real stage, so that the frame loop runs in the same scene context as gameplay. The test sets SharedData.stageIndex to 710101, switches the lobby to Ready, clicks "ReadyMain/startButton", and waits until the scene is "sceneBase" and LevelManager.instance exists. Then it creates a DroppedCrack on a fresh GameObject and calls SetDrop from the origin toward (10, 0, 0).

The assertion is loose on purpose. After five frames, the x position only needs to be greater than zero. That way the test doesn't depend on the arc's height, speed or easing. It only requires that the crack leaves the monster and heads toward the target. I still need to confirm that SetDrop exists with this signature, and that the crack starts moving without other setup. At the end the test destroys the crack's GameObject, so it doesn't leak into later tests.